The My Plan page never shows a study plan. Opening it leaves the list empty, because the page's own loading step never finishes. Its edit, cancel, save and remove-session handlers call view-model members that the reworked My Plan view model no longer has. Export and the floating action button do nothing. I want My Plan to behave like the rebuilt Subjects and Availability setup pages. It should list the plan from today on, grouped by date, and show the exams on days that hold them. That way students see their schedule as soon as the plan is built.

Right now the page is built in code. `InitializeComponent` creates a `normalDay` template from `LoadNormalDayTemplate` and an `examDay` template from `LoadExamDayTemplate`, then passes both to an `ExamDaySelector`. The `FutureDates` list gets a header and a group header made from `LoadGroupHeaderTemplate`. Above that sits the constructor, and below it sit an `OnAppearing` that sets the title from `AppSettings.Instance.GetSetting("Program")` and an `async void` `OnBindingContextChanged` that awaits `PopulateViewModel`. That method returns `new Task(() => { })`, a task that is never started. Awaiting a task that was never started never completes, so population never finishes and nothing after it would ever run. That is why the page sits empty.

The rest of the page logic is written against an older view model. The handlers use `_vm.SaveChanges`, `_vm.Crud.Delete`, `_vm.SetEditMode`, `_vm.IsLoadingMore` and `_vm.IsBusy`. The new `MyPlanViewModel` exposes different members: `Sessions` as grouped `ExamSessionGrouping`s, `IsEditModeOn`, `BuildingPlan`, `NothingToday`, `NothingAtAll` and a `Refresh` that reads `DataStore.GetExamSessions(true)`. It also sets its own title to "My Plan", so the settings-based title is no longer needed. `UpdateEditMode` is marked async but awaits nothing. `RemoveSessionClicked` uses an `as` cast that can yield null and then passes it straight to `Delete`. `SessionSelected`, `Export` and `fabClick` are empty. Patching these one at a time against a view model shape that is going away makes little sense.

So I am removing the constructor and every lifecycle override and handler from this part of the class, and keeping only the code-built layout here. The new `Step1Subjects` and `Step3Availability` pages show the pattern I want to match. Each has a constructor that sets `BindingContext` to its view model, subscribes to `Events.REFRESH`, and kicks off a refresh on the main thread. Each has simple `EditClicked`/`CancelClicked`/`SaveClicked` handlers that toggle `IsEditModeOn`. My Plan's construction and refresh should probably follow the same pattern in the other part of this partial class, driven by `MyPlanViewModel.Refresh`. Reviving `OnBindingContextChanged` is the wrong approach: it reruns on every assignment, including the reassignments the old save and remove paths relied on. That coupling is hard to reason about.

The normal-day template now comes from `LoadDataTemplate`, and the group header uses a ready-made `HeadingTemplate` instead of wrapping a loader. I still need to confirm that both exist with the expected signatures and that they bind to the grouping's date and exams, not to the old plan models. That check matters because I am also dropping the `StudyPlanner.Validators`, `StudyPlanner.Models.MyPlanModel` and `StudyPlanner.Models.QLearningModel` imports. Anything still in this class that names a type from those namespaces will stop compiling. The `Session` type used by the old remove handler also needs a look, to see whether it is still referenced anywhere here.

Edge cases to keep in mind: the header's `nothingTodayLabel` should track `NothingToday`, and an empty plan should fall back to `NothingAtAll` with the no-schedule text instead of a blank list. Days with exams must still go through the `examDay` template. Callers elsewhere that used `UpdateEditMode` or `PopulateViewModel` as public members will break, so I need to search for them.

A test should construct the page and refresh the view model against a data store holding sessions on a few dates, one of them an exam day. It should then check four things: the refresh completes instead of hanging, `Sessions` is grouped by date, the selector returns the exam-day template only for the group with exams, and the group header template is `HeadingTemplate`.